The board-class checks across the game use several names that don't agree: a friend-class constant in the game-over screen, and "Hover", "Board" and "Normal" values elsewhere. They should all use the single board-class enum nested in the board definition, so the code builds and behaves the same everywhere. At game over, skateboards should go to the tournament and get the friend comparison. Scooters should go to the league.

The game-over view makes three decisions by comparing the current board's Definition.boardClass with BoardDatabase.BOARD_CLASS_FRIEND. The first picks between TournamentManager.SubmitScore and the league submission with its separate league best. The second runs the block that checks FacebookClient.IsSessionValid. The third decides whether to yield into BeatFriendLogic. boardClass is the board definition's class value, which the other views compare against BoardClass members, so a bare database constant is the wrong kind of value to test here. The same mix-up appears elsewhere: GameStatePlaying tests BoardClass.Hover, the bought and level-up views test BoardClass.Board, the skinner tests BoardClass.Skateboard, and the scroll item tests BoardClass.Normal. I'm switching every one of them to the fully qualified BoardDefinition.BoardClass so there is a single spelling.

For the game-over view I map "friend-class" to Skateboard. The rest of the code already splits boards into skateboards and scooters, and the friend and tournament flow belongs with the normal board. The hover check in GameStatePlaying becomes Scooter. One result is that scooters now take the league path and skip the friend overlay. That is intended, but the comments that still say "friend-class" probably need rewording. Other files that reference the old constant or the old enum names still need a look.

A test should check both paths. With a skateboard equipped, the score goes to the tournament and BeatFriendLogic runs. With a scooter, the score goes to the league and no friend overlay appears.